The inventory position test checks the on-screen report but never checks its Excel export. That export could stop working and no test would notice. The test should press the export button, fetch the file the page opens, and confirm the tagged item appears in the downloaded sheet.

Right now the Part099b test posts the search and reads the item's row by stripping tags from the page. It asserts the stock of 40, 2 a day, 20 days of stock, the 60 norm and 20 to re-order. The Excel path behind btnExportExcel is not checked at all. Like the other reports, the page probably answers the export postback with a window.open script naming the written file, here one whose name contains _Inventory_Position_.

I'll post btnExportExcel and pull that file name out of the window.open call with a regex. Then I'll download it and assert that "Item099 " plus the tag is in it. Most sibling tests decode the download as UTF-8. This one looks like a true spreadsheet, so I'll read it with Browser.SheetText instead, as the depot stock test does. Checking the item name alone is enough to show that the export carries the same data. It stays robust if the cell formatting differs from the page. If the regex fails to match, the file name comes back empty and the download should fail loudly.